The CloudBaseCollections control under NetworkServices sets a minimum write permission on seven of its access-controlled buttons, and every one of them asks for Edit. Across the other generated controls the same property is set to a scattered mix of level names, so these buttons are out of step with the rest of the app. They should require the same write-permission level the other controls are being aligned to. Otherwise the page may not build against the current permission enum, or may gate these buttons differently from the matching buttons elsewhere.

In this control, each access-controlled button's builder sets MinimumRequiredWritePermission to Velrarix.CMS.Web.Security.eWritePermission.Edit. That happens seven times, at the builders mapped to lines 701, 1040, 1414, 1781, 2253, 2647 and 3043 of NetworkServices/CloudBaseCollections.ascx. The first one carries a comment saying it sets the write permission the button requires. Everything else in those builders stays as it is.

The trouble is the inconsistency. Other controls being updated with this one assign FormEO, WRITE_AGENTPREFERENCES, ReadWrite, Editor, Modifications, CanWrite and Can_Write to the same property. All of them move to eWritePermission.AmendOnly. That many spellings for what looks like one idea suggests eWritePermission probably does not define most of them. Edit is likely one of those. I still need to check the enum itself before relying on that. Either way, the aim is a single level, so this control should use AmendOnly too.

I could define Edit as an alias in the enum, or map it inside the button's own permission check. But these assignments come from the .ascx markup, so the markup attribute is what truly drives them. The real fix probably belongs in CloudBaseCollections.ascx, with the generated builders following from it. The edits here have to match whatever the markup ends up saying, or the next rebuild will bring Edit back. I also need to confirm that AmendOnly means the same in FormButton and AccessControlButton enforcement as Edit was meant to. If AmendOnly is looser or stricter, users could gain or lose access to these buttons. That is a behaviour change, not just a rename. The Enabled flags and event wiring in these builders stay untouched, so only the permission threshold moves.

A test should render the control for a user just at the AmendOnly level and one just below it. It should check that all seven buttons are allowed for the first and refused for the second. It should also compare that outcome with the DevicePolicies CloudBaseCollections control, so the two pages gate alike. A simple build check against eWritePermission will catch any leftover level name that the enum does not define.